Reading raw bytes from a Serializer into a caller-supplied array does not behave like a read. It copies every remaining byte, not just as many as the array holds, and it leaves the read position unchanged. As a result, values pushed after the bytes cannot be popped correctly. A raw byte read should take exactly the array's size and leave the rest for later pops.

Right now Pop(byte[] data) loops from zero to Count and copies m_data[m_position + i] into data[i]. Two things are wrong with that. First, it ignores data.Length, so if more bytes remain than the array holds, the loop runs past the end of the array. Second, it never advances m_position, so the next Pop reads those same bytes again. That means a ushort pushed after a three-byte block comes out as garbage, or the byte pop throws first. The other Pop overloads presumably consume what they read, so this one should too.

I'll bound the copy by Math.Min(data.Length, Count) and then add that count to m_position. If the array is larger than what remains, only the available bytes get copied and the tail of the array stays untouched. Because the method returns void, it can't signal a short read, so I'll leave that case alone. The test should push three bytes followed by a ushort 0x1234. It should then pop into a three-byte array, check that the array holds 1, 2, 3, and check that the next Pop(out ushort) succeeds and returns 0x1234.